Finishing a mission should play back the flight that was just recorded, and then let the player go to the main menu. Today, a takeoff that climbs past its target altitude, or SKIP after a landing, goes straight to the loading screen, and no replay is shown. A gear change made through the gear control should be recorded the same way the replay plays it back. Pressing gear again while the gear is still moving should not count as a second change. A pause left on in one flight should not carry into the next one, which must start running.

Right now the pause and replay tests skip the real flow. RecordFlight writes Replay.landingGear = 1 by hand instead of working the gear, and every replay test opens the screen by calling Replay.showReplayScreen(true). So they only check the replay machinery on its own. They say nothing about whether a mission's end actually reaches the replay. It doesn't: the takeoff and landing tests still expect "Loading" to come straight after the mission ends. I want the tests to take the path a player takes, and I want the game to behave the way those paths expect.

The gear comes first. RecordFlight will set GearControl.changeState, step one frame, and set it again. The second request lands while the gear is still moving, and it has to be dropped. The recording then holds exactly one gear change, which is what the existing comment already promises. That pins down the edge case: a request made mid-animation must not queue up or flip the gear back. The expectations in the playback test also change because the recording now comes from the real gear. When the replay opens, GearControl.gearDown is false. It animates at the sample that carries the flag and ends with gearDown true. I'll keep the propeller checks at that same sample. I think the recorded flag still goes through the replay path, so samples.FindIndex(s => s.landingGear == 1) should still find it, but that needs a check once the gear control writes the flag itself.

To open the replay, I'll look up the scene's MissionCreator and call endMission() through a small EndMission helper. That matches what SKIP does after a landing. It beats showReplayScreen because it covers the link that is actually missing: ending the mission has to show the replay camera, hide Instruments, Controls and Minimap, and make the rigidbody kinematic. The chunk-size checks, the cross-chunk playback and the speed-button tests all move over to this path unchanged. The 4 + 1500 * 32 length of the first chunk still has to hold when the end comes from the mission.

Tapping the replay's MAIN MENU button is a mission-flow concern, so it moves to the takeoff mission test. That test will wait for ReplayCamera, check that the chunk files were written and that C172_1 is marked, then tap and expect Loading and then MainMenu. For that, the projection-based Tap helper moves into the shared Scenes helpers, reading the camera from ReplayManager.sharedInstance(). Here Tap becomes a one-line forward to it. The replay test loses its leave-to-menu tail and its name now ends at "pause and resume".

Next is the pause across flights. The first test already leaves a flight through the pause menu's exit and loads CenaBoeing again. It checks that the virtual joystick is kept and that nothing is frozen. I'll add that the very first P press in the new flight pauses it, so PauseController.isPaused and Frozen are both true. If the pause flag had survived from the earlier flight, that press would unpause instead. So the fix has to reset the pause state when a flight starts, while still keeping the saved control type. The comment in the pause-key test changes to match: the flag is static, and the menu's resume only clears what an earlier test left behind.

What the tests should pin down: one recorded gear change even when the request is repeated mid-move; a mission end that leads to the replay instead of Loading; and a new flight that starts unpaused. The other flows that now end in the replay, such as the landing SKIP, will probably need their expectations moved from Loading to ReplayCamera as well.